The CustomBattleEditor wrapper is declared inside the AIS.Battle.CBE namespace and exposes Awake as public. The native class it wraps sits in the global namespace, and its Awake is protected virtual. The wrapper should match both, so that all its partial pieces form one type that builds and binds correctly.

Right now this partial CustomBattleEditor sits in AIS.Battle.CBE and imports its own namespace, while the companion partial holding the native method handles is declared at global scope. Those handles look the class up as "CustomBattleEditor" with an empty namespace and name the Awake handle NativeMethodInfoPtr_Awake_Protected_Virtual_Void_0. As things stand, the two partials would be two different types, so this file's methods could not reach those handles. Its Awake is also declared public override, which most likely clashes with a protected virtual Awake on SingletonMonoBehaviour; that still needs a look.

I could instead move the handle partial into AIS.Battle.CBE. But the native lookup already treats the class as global, so the managed type should match it. I will drop the namespace block, its closing brace and the self-referencing using, and keep the existing indentation to limit churn. I will also make Awake protected override. Anything that references AIS.Battle.CBE.CustomBattleEditor, imports that namespace only for this class, or calls Awake from outside still needs checking. Nested types such as ReferenceData and SelectionData move along with the class. A check should confirm that the project compiles, that CustomBattleEditor resolves as a single global type, and that Awake dispatches through the protected handle.